Sher Khan's run and roar can't be placed anywhere except the one spot the level effects hard-code, near x 225. Tests that build a short stage around the hero can't put the tiger and his roar trigger where they need them, so that behaviour can't be checked in isolation. The tiger and his roar should be placeable at any point on the track, with the same sound and animation, while normal levels keep him exactly where he is now. Also needed: the stage camera should start half a unit ahead of the hero, and rikki should lead the list of animal kinds.

Right now Effects builds the small scene effects, and in the middle of it sits Sher Khan. It makes a "sherkhan" object at x 240 with the "Take 001" clip and sherkhanruning. It makes a "sherkhansound" trigger at x 225, a 2 by 10 trigger box with an AudioSource and a sherkhansoundtrigger that plays a two-second "roar" clip. Both positions are literals. The 15-unit gap between runner and trigger exists only as the difference between those two numbers. A test that stages a level with Game.Stage or the new Build can't ask for a tiger at its own spot without pulling in all of Effects and running the hero out to 225.

I'll pull this into a public static Scenes.SherKhan(float x) that takes the trigger's position. The runner goes at x + 15, so the 15-unit lead becomes explicit and keeps its place relative to the trigger. The depth of 5 and the trigger's height of 5 stay as they are. It returns the roar trigger, which is what a test wants to step the hero into. That also makes it fit the Func<GameObject> shape that Stage and Build take as pieces. Effects then just calls SherKhan(225), which rebuilds the same two objects at the same places, so real levels don't change. I considered adding x and y parameters to Effects instead, but that would drag the HUD, screenshots and testCo objects into every test that only wants the tiger.

Two small scene tweaks go along with this. Stage places the camera at the hero's x plus 0.5 rather than exactly on it. The y offset of -1.5 and the z of -30 stay the same. CameraFollow still takes the hero as its target, so this only moves the starting frame. Follow tests that measure how far the camera travels, rather than where it sits, shouldn't be affected. The rikki entry moves to the top of AnimalClips with the same clip names. I'm assuming something reads that dictionary in order, so that is worth a look before I rely on the order.

A test should stage the hero with SherKhan at a modest x. It should check that the runner sits 15 units past the trigger and is playing "Take 001", and that running into the box starts the roar on its AudioSource. A regular level load should still put the tiger at 240 and the trigger at 225.